Copying a lane group for the HCM signalized lane-and-volume reading is broken. When no target is given, the copy is built as a plain simple lane group rather than the kind of lane group the owning network uses. The heavy-vehicle, approach-grade and area-type factors are no longer on the type the copy code works with, so they cannot be carried over. Copies should match the network's own lane group type and keep those three factors.

The copy helper in the HCM signal support unit base fills a target lane group from a source one. If the target is null, it calls TCLaneGroup.CreateSimple with the source's approach and network. Then it maps the FieldMap through JSON, clears mIsSharedBySettings, copies mReceivingLanes, and assigns mHeavyVehFactor, mApproachGradeFactor and mAreaTypeFactor directly. The three factor fields now probably live on TSLaneGroup rather than on the declared type of these variables, so the direct assignments no longer fit. CreateSimple also hard-codes one concrete class, whatever network the source belongs to.

I'll build the missing target through NetworkObjectFactory.Of(beingCopiedFrom.LaneGroupNetwork()).CreateLaneGroup, passing the same approach and network as before. The network's factory decides the concrete type, which is the same path other code already uses to build network objects. I'll cast both sides to TSLaneGroup for the three factor assignments. I won't add the factors back onto the base type: they belong to the traffic-signal lane group, and keeping them there keeps the base type lean. This file also needs a using for the factories namespace.

There is a risk with the cast. If either lane group is not a TSLaneGroup, the cast throws instead of quietly skipping the factors. That is acceptable only if every network that reaches this code produces TSLaneGroup-derived lane groups, and that still needs a check. A test should copy into a null target and check that the result has the network factory's type. It should also check that all three factors and mReceivingLanes match the source and that mIsSharedBySettings is false.